Two local variables in MainForm have names that mislead a reader. In RecolorTree, the button that says "CHANGE COLOR" is called importButton. In the update check, the running assembly's version is called current, which is easy to confuse with the latest release. I want both renamed to say what they hold, with no change in behavior, so the theme and update code is easier to read and maintain.

RecolorTree uses a pattern match to skip the button whose Text is "CHANGE COLOR". Every other control gets its BackColor and ForeColor remapped from the before palette to the after palette. The matched variable is named importButton, but nothing about importing is involved, so the name probably dates from an earlier use and now misleads. I am renaming it colorButton. The condition stays exactly the same, a type test plus a Text comparison, so the same controls are still left out. In the update path, current holds the running assembly's version, falling back to 0.0 when it is null. It is compared with release.Version using <=, and it appears in the "Up to date" status text and in the "Installed:" line of the update prompt. Next to release.Version, "current" could mean either version, so I am renaming it installed, which also matches the wording the user already sees.

These are renames and nothing more. I have to update every use inside each scope: the Text check in RecolorTree, and in the update method the comparison, the status string and the message box string. I leave the <= comparison and the fallback version untouched. I should also confirm that no other local or field named installed already exists in that method. No new test is needed. The existing behavior, including the exact status and prompt text, should come out the same, and compiling the project is the main check.